The method that collects real-time elements changed since a given timestamp reads the shared real-time element table in two separate passes with no protection against concurrent updates. When another thread updates rows at the same time, a poll can fail while enumerating, or return a set that does not hang together. For example, a field unit change can be skipped because the returned timestamp has already moved past it. Clients then never see that change. Each poll should see one consistent view of the real-time data, so that no change is lost between polls.

Right now the method walks `realTime.Elements` twice. The first pass picks out field-unit rows whose `LastChange` is at or after `timeStamp` and records them in `mapFieldUnits` and `lEntities`. The second pass goes over every row. It returns non-field-unit elements that either changed themselves or belong to a field unit collected in the first pass. It also raises `lastTimeStamp` to the newest `LastChange` of any row, whatever the filter. Each pass takes its own `ToList()` copy, and nothing stops the table, `realTimeEntities` or `elementsMap` from being updated during or between those copies.

That opens two failure modes. The first is plain enumeration trouble: `ToList()` over the rows, or the dictionary lookups, can run into a collection that another thread is changing. The second is subtler and worse. Suppose a field unit is updated after pass one has filtered but before pass two runs. Pass one never collected it, so its elements are not returned through it. Pass two still sees the new `LastChange` and pushes `lastTimeStamp` past it. The caller then polls next time from that timestamp, and the field-unit change and the elements hanging off it are silently lost.

So the two passes have to see the same data. I'll wrap both passes in a `lock (realTime)`. Locking around each `ToList()` on its own would stop the enumeration errors but not the gap between passes. Taking one snapshot list and reusing it for both passes would be an option too. However, pass two also reads `realTimeEntities` and `elementsMap` for each row, and those could drift away from the snapshot. One lock across the whole read is the simplest way to make the row data, the entity lookups and `lastTimeStamp` agree. The logic inside the passes stays exactly as it is: same filters, same order, same `> 0` test on `fieldUnitId`.

The lock only helps if the code that writes to `realTime` and the related maps takes the same lock. That still needs a look. If writers lock on a different object, or on none, I have to bring them in line, or this change buys little. I also need to check lock ordering. `FieldUnitBL.GetFieldUnitId` runs inside the lock, so if it, or any writer, takes other locks in a different order, there is a deadlock risk. It probably only reads properties off the entity, but I'll confirm that. Holding the lock for a full scan of the table adds some contention for writers, which seems acceptable for a read this short.

Edge cases stay the same. An empty table still returns an empty dictionary. Elements with a null or zero field unit id are still returned only on their own `LastChange`. A field unit that is in `realTimeEntities` but not in `elementsMap` is still skipped in pass one. Nothing is built or allocated outside what the passes already do. The lock only changes when other threads may touch the data while the passes run.

A test should drive a writer thread that keeps updating field-unit rows and their `LastChange` while a reader polls repeatedly, each time feeding back the returned `lastTimeStamp`. Every field-unit change the writer makes should show up in some poll, together with its dependent elements, and no poll should throw. A plain single-threaded test should also pin down that the results match the current behaviour. One case worth covering: with `timeStamp` 500, a valve last changed at 300 is still returned when its field unit changed at 600.